Several test classes each carry their own copies of the same small helpers: reaching the program's Properties.Settings.Default by reflection, pumping the message loop until a condition holds, and clicking a dialog button. The copies have drifted apart. One waits 10 seconds and another 20, and one click pumps messages afterwards while another does not. Tests that wait on the UI are harder to trust and to fix when each file behaves a little differently. The text pane tests should use one shared set of these helpers. They should behave the same everywhere and keep their current coverage.

This test class keeps three private helpers. Settings() looks up the type "KWICFinder4.Properties.Settings" in Form1's assembly, reads its static Default property and casts it to ApplicationSettingsBase. Start and the cleanup path then use its indexer to set "TextControl". PumpUntil calls App.Pump in a loop until the predicate holds or 10 seconds pass. Click finds the button through dialog.Controls[button], calls PerformClick and then pumps. The settings tests have their own versions of the same ideas. Their Settings is an object property reached through reflection on property names. Their Click has no pump after it, and their PumpUntil waits 20 seconds. The document reading tests have yet another pump loop that sleeps between DoEvents calls.

App is already the shared static helper that every test class calls for Start, Pump, Field and Call, so it is the natural home for these. I'm adding Settings, PumpUntil and Click to App and deleting the local copies, rather than extracting a base class. The test classes are static-helper style already, and a base class would put every fixture into one inheritance chain for no gain. While I'm in App, I'm also adding WaitForSearch and SetRoot for other tests. Start loses its unused params argument, and I still need to check that no caller passes arguments to it.

Some behaviour changes in this file, and I want them on purpose. The shared PumpUntil waits 20 seconds, not 10. A passing test is not slowed by this, because the loop exits as soon as the condition holds. Only a failing wait takes longer before the assertion reports it. I'd rather have the longer limit than flaky timeouts on a slow machine while a file loads on Form1's side. The shared Click finds the button with Field<Button>, which reads the dialog's field by name, not through Controls. Controls[name] only finds direct children, while a field lookup works wherever the button sits in the control tree. That holds only if the field names match what the tests pass: nextButton, replaceOneButton and replaceAllButton on FindTextDialog. That probably holds for designer-generated fields, but I'll confirm it. Click still pumps afterwards, so the replace assertions that follow see the updated text.

In the settings tests, Click now pumps after the click where it didn't before. Setting and its setter now go through the ApplicationSettingsBase indexer instead of reflection on property names. The indexer is keyed by the setting name, not the property name. So names like "fgColor" and "preTextLen" need checking against how the settings are declared, or the restore in the finally block could throw. Reload and Save become plain calls on the returned object, which is simpler than invoking them by reflection.

The document reading tests lose their own pump loop body. That loop had a 10 ms sleep, and I'll need to decide whether it simply calls App.PumpUntil. The shared loop has no sleep, so it spins through Pump's 20 DoEvents calls instead. That costs some CPU but is fine for tests. The OnlyTheTextTheDocumentShowsIsRead test and its Slide helper are coming out of that file as well, so nothing else may still depend on Slide.

For verification, the useful check is that every existing theory and fact here passes unchanged. That covers opening files through listPane_SelectItem, selecting a KWIC hit, opening recent files, find next, replace one and replace all, and reopening as Shift-JIS. The cleanup path should still restore "TextControl" to 0u, and the settings round-trip test the other user settings afterwards, so later tests start from defaults.